MarketInfo lets any caller construct instances, read the raw Market string, and call Register to add or replace a market's properties at runtime. The registry should be fixed by the type itself, so outside code can look markets up but cannot alter them or build its own entries.

Today MarketInfo has a public constructor, a public Market property and a public static Register that adds or replaces an entry in _infos under a lock. The type's own static setup already registers the built-in markets with new MarketInfo(m, 0, 3, 100), so the public surface is not needed for seeding. The drawback is that anyone can overwrite a market's OldID, DecimalDigits or ShareCountPerUnit mid-process. I'll make the constructor, Market and Register private rather than internal, because internal would still let other code in the same assembly mutate the table, and the static initializer is the only intended writer.

Some callers probably still use new MarketInfo, Register or .Market. Each needs a look and either a switch to the lookup path or removal; test code that registers fake markets will need another approach. A test should pin down that lookups for built-in markets still return the expected decimal digits and share counts, and that OldID stays 0 for markets with no old id.